In the tracing listener in VelleDor.Utils, three write methods each contain the same nested try/catch block. The block sends a failed write to the event log as Information with event id 99 and swallows any error from the event log write itself. Because the code is copied three times, the copies can drift apart. I want one shared routine that all three methods use. Behaviour for the caller must not change.

At present each of the three methods catches any exception from its write. It then calls EventLog.WriteEntry with the exception's Source and Message, EventLogEntryType.Information and event id 99. That call sits in its own try with an empty catch, so a tracing caller never sees a logging failure. The same block appears three times, with the same comment each time. I plan to move it into a private static helper that takes the Exception and keeps the inner try/empty-catch. Each outer catch will then make a single call to the helper. The comment explaining why the error is swallowed moves into the helper's summary.

I am not changing the entry type, the event id or the swallowing. A listener that throws out of Write would hurt whatever is being traced, so both levels of swallowing stay. One edge case: e.Source can be null or can name a source that is not registered. WriteEntry may throw in that case, and the helper still absorbs it exactly as before.

The sibling listeners in dalbeDor.Generic.Utils and the other VelleDor.Utils file are getting the same cleanup. That file keeps its Error type and its explicit category. A test should force a write failure and an event log failure together, and check that no exception reaches the caller.